Winning a solo race never unlocks the next track in that environment. The unlock is meant to be the reward for a first place, but players who finish 1st in a normal competition race get nothing, so progression through each environment stalls.

In RewardsLogic, the track-unlock branch only fires when mode equals track.Config.Mode.@event and placement is 1. A solo race runs in competition mode, so that branch never runs for players. I'll make the condition check for competition instead. I'll also drop @event from the Mode enum so nothing can quietly take that path again. Anything else that still refers to @event probably needs a look. Keeping the enum value and mapping it onto competition would only leave a confusing second name for the same thing.

The test in RulesTests sets the config for competition on city_easy_001. It races and places 2nd, then asserts city_easy_002 is still locked, which pins the placement == 1 check. Then it races again, places 1st, and asserts city_easy_002 is now unlocked. The race UI test also has to change: on a win, an unlock page appears first and closes by itself, and only then do the results show.